In the method that builds a XamlEnum from a raw enum value, the local names are misleading. The dictionary of per-language texts is called `localDisaply`, which is misspelled, and the loop variable over `SupportedLCIDs` is called `supportedString` even though it holds an integer LCID. Please give them accurate names so the code is easier to read and maintain, with no change in behaviour.

The method first checks that the string ID is not empty. It then walks `resMgr.SupportedLCIDs` and fills a dictionary that maps each LCID to the text returned by `resMgr.GetString`. It skips LCIDs that are already keys and treats -1 as the fallback, which it looks up with a null culture. The result is passed to the `XamlEnum` constructor, and `StringID` is set through an object initializer. The logic is fine. The names are not: `localDisaply` is a typo, and `supportedString` suggests a string when the value is an int that goes straight into `new CultureInfo(...)` and is compared with -1.

I will rename the dictionary to `localizedDisplays` and the loop variable to `lcid`, re-align the wrapped `Add` argument, and leave everything else as it is. The duplicate check and the -1 fallback stay unchanged, and the existing comments still fit the new names. Both variables are locals, so nothing outside the method is affected. No new test is needed. Existing tests that check the dictionary contents for duplicate LCIDs and for the -1 key should keep passing.